The report-browsing page cannot show a report today. It has no viewer or message label wired to it, its Init and Unload handlers are never hooked up, and nothing loads the requested report. Requesting a report by ReportName and GUID should load it, keep it for the session and display it in the viewer.

The class has Page_Load and logic that sets lblMessage.Visible. It also has a helper that returns a report's physical path from ReportCall without checking that a fallback path exists. But lblMessage and the Crystal viewer are not declared as fields. viewBrowseReport_Init and viewBrowseReport_Unload are never attached to the page's events, so the page lifecycle never calls them. I am declaring lblMessage and CRReport as protected fields and adding a constructor that subscribes Init and Unload. I am not relying on AutoEventWireup naming, because these handler names would not be matched that way.

Next I am adding DisplayReport. It builds a ReportDocument and loads it from ReportCall using the ReportName and GUID query values, with GUID parsed by Convert.ToInt32. It stores the document in Session["AccountReportDocument"] and hands it to ShowReport, which sets CRReport.ReportSource. The session copy is probably there so postbacks can reuse it instead of reloading. A non-numeric GUID will throw, and the fallback path is unchecked, so Load may fail. Whichever caller uses DisplayReport still needs a look for how these failures are handled. A test should confirm that a valid request sets ReportSource and fills the session key. The new AppPool helper calls a static viewBrowseReport.RecycleAppPool, so that method needs to exist on this class.